The vehicle collision check in the reservation window does not catch an ordinary existing reservation. A new booking of vehicle 91001 for a day inside an existing term can apparently be saved, so one car ends up booked twice. Such a booking should be refused with "Termin zajęty przez rezerwację nr: …". The stored rental day count (rez_dni) for the first booking also needs to be right.

The collision query selects reservations of the same vehicle whose start lies before the requested return (rez_start<@odbior) and whose return lies after the requested start (rez_stopOdbior>@start). It also excludes rows with rez_idOjca=@rezId. For a new reservation, rezId becomes "0". That means every reservation without a parent (rez_idOjca=0) fails the condition and drops out of the check. The condition becomes (rez_idOjca=0 or rez_idOjca<>@rezId), so only true child rows of the edited reservation are ignored. Separately, zmianaDaty returns early on odczyt instead of odczytLoadForm. That probably affects when the day count in nrDni is recalculated, so I want the stored rez_dni checked too.

I'm extending the existing test that creates the 91001 booking rather than writing a new one, because the overlap needs that row to exist. The test first asserts rez_dni equals 2 for the first booking. It then opens a second reservation window for the same vehicle, picks the recipient, sets a one-day term starting the day after od, and chooses client 91001. The refusal message is matched with StartsWith, because text after the reservation number probably varies. The test also asserts the vehicle still has exactly one row, so the refusal really blocks the save and is not just a warning.